When a customer signs on an Ingenico or MagTek PIN pad, the signature request hands back the bytes, but nothing listening for a completed signature is told. Callers also cannot aim the request at a particular configured payment device; it only uses the register's own terminal type. Signing on the pad should notify listeners, and a request should follow the device it is made for.

Right now SignatureRequestActivity has only the implicit parameterless constructor. Execute switches on CurrentTerminalType, assigns the result of RequestIngenicoSignature or RequestMagTekSignature to SignatureData, and returns it in the same expression. Any other terminal type throws "Not supported card reader type…". The onSignCompleted hook with signatureEventArgs is never raised on this path, so code that waits for a signature-completed notification never hears about pad signatures. I split each case so the data is stored, onSignCompleted fires with signature = SignatureData, and then the same bytes are returned. The event fires even if the pad returns null, so listeners should expect that. An unsupported type still throws before any event.

For device targeting I add a constructor that takes the new Device configuration. A device whose TerminalType is NotDefined means the register's own terminal, so in that case I leave CurrentTerminalType as it is. Otherwise I overwrite it with the device's type. I keep an explicit parameterless constructor so existing callers keep compiling and behaving as before. Tests should check that a MagTek device sends the request down the MagTek branch, and that a NotDefined device leaves the default in place. They should also check that onSignCompleted fires exactly once, carrying the same array that Execute returns.